Permission checks for help desk issues are spread across several differently named business object types, such as HelpDeskIssue, Issues, issue and helpdesk_general_issue. Each check should ask about the same single issue type, so that access granted on an issue is evaluated the same way in every handler.

This handler gates the comment protocol list with AreAccessibleAsync over every id in request.IssueIds at Read level. It passes BusinessObjectType.HelpDeskIssue. Other handlers pass Issues, issue or helpdesk_general_issue for the same thing. Any rule stored under one of these names probably does not match a check that uses another, so whether a reader of an issue gets Forbidden can depend on which endpoint they call. I'm consolidating on BusinessObjectType.Issue. The check runs over the whole set, so one unreadable issue still blocks the entire result. That behaviour stays the same. Only the type argument changes.

The same swap is needed in the other comment handlers, the work log list, approval creation, issue relation handlers and contact listing. A test should confirm that a user with Read on an issue under Issue gets the protocol list. It should also confirm that the whole request is refused if any id lacks access. Existing permission data under the old type names probably needs checking or migrating too.